In the avatar converter, the local stream that holds the BMP bytes for the header avatar image is called `memoryStream1`. The suffix suggests there is a second stream when there is only one, which makes the code harder to read. Give it a clear name and leave behaviour unchanged.

Right now the converter creates a `BitmapImage` and writes `drawingAvatarImage` as BMP into a `MemoryStream` called `memoryStream1`. It seeks back to the start because `BitmapImage` reads from the current position, sets the stream as `StreamSource`, flushes it, and calls `EndInit`. The `1` suffix has no meaning I can find in this block. It looks like a leftover from an earlier second stream, and readers may go hunting for that other stream. Renaming it to `memoryStream` fixes that. The save, seek, assignment and flush calls stay exactly as they are, in the same order.

This is purely a rename. I am not touching disposal or the redundant `Flush`, because changing how long the stream lives could affect when `BitmapImage` decodes it, and that belongs in a separate change. I still need to check that no other `memoryStream` local is declared in the same method scope, which would cause a name clash. If there is a test, it only needs to confirm the converter still returns a populated image.